Several helpers have awkward or misleading names and redundant temporaries: a scalar converter calls plain text "valueJson", and the YAML sorting helper stores each rebuilt node in a local only to return it on the next line. This is a readability cleanup, with no change in behaviour. It should make the YAML serialization code easier to follow and review.

In the YAML helpers, SortYamlNode switches on the node type. For a mapping it orders the children by the key scalar's Value and sorts keys and values recursively. For a sequence it sorts each child recursively but keeps their order. Each branch first assigns the new node to sortedMappingNode or sortedSequenceNode, then returns it at once. The local adds nothing, so I return the constructed node directly. The ordering, the recursion and the default branch stay exactly as they are. In WriteYaml for the StringExpressionContainer converter, the result of ToString() is emitted as a Scalar, but the variable is called valueJson. Nothing here makes it JSON, so valueText names it honestly.

This goes along with similar renames elsewhere, such as result2 becoming doubleValue, multline becoming multiline and curver becoming currentVersion, plus a comment typo fix. No public signatures change. Existing YAML round-trip tests should still pass: sorted key order, untouched sequence order, and expression text written out verbatim.